The label-formatting code tests the format index against bare integers 0, 1 and 2. The reader has to consult comments to learn which layout each number means. Tie these checks to the named format types instead, so the meaning is visible and stays in step if the format set changes.

The switch that builds label text compares iFormatIndex against 0, 1 and 2. Those return plain A, "A-B", or "/A/B/" respectively, and anything else falls through. CalcuLabelMistakeX only shifts text when the index is 2 and otherwise returns 0. Only the comments link those numbers to layouts. EnumFormatType, with members A, AB and ADivB, probably already exists for this purpose, and I need to confirm that its values are 0, 1 and 2 in that order. If they are not, casting the members changes behaviour. I am keeping the int parameter and casting the enum members rather than changing the signatures to take the enum, because callers elsewhere probably pass raw indices (likely from a combo box) and I don't want to touch them.

While I am in this file, the annotation-config loader assigns XElement.Load to a local and then returns it, so I'll return the result directly. That keeps the same try/catch. A test should fix the outputs for indices 0, 1 and 2, the result for an out-of-range index, and a zero X offset for every index except ADivB.